In the session-report view model, the method that derives the overall SessionResult uses two local counters named `ok` and `okAnswered`. The names don't say what is being counted, so the pass/clear rule is hard to follow, and the explanatory comment has to refer to those opaque names. Please rename them to say what they count. Behaviour must stay exactly the same.

`SetSessionResult` counts the competence questions whose `Code` is not "SessionResult", which gives the graded questions. It also counts those that have exactly one selected possible answer, excluding SessionResult again. When a particular condition holds, it sets answer 0 of the SessionResult question to selected exactly when the two counts match. After that it unconditionally sets answer 1 from `TaskFailed`. The counters are called `ok` and `okAnswered`. "ok" reads like a boolean or a pass count, when it is really the total of graded questions. That ambiguity is the whole problem. I'll rename them `gradedCount` and `answeredCount`, which match the comment's own wording: "graded questions" and "answered". I'll also update the comment's example sentence to use the new names.

This is a pure rename inside the method. Both variables are locals, so nothing else in the project references them and no other file needs to change. I'm not touching the counting predicates, the equality check, the `FirstOrDefault` lookup or the `TaskFailed` assignment. The existing assumption that SessionResult exists and has at least two answers stays as it is. For tests, any existing coverage should still pass unchanged. It's worth pinning the comment's cases: all six graded questions answered selects answer 0, five of six answered clears it, and a failed task selects answer 1.